The logistic regression model no longer builds against the shared statistics and linear algebra code. The base model helper that creates the "model not computed" exception has been renamed. The element-wise in-place operation on vectors and matrices has been renamed. Building a variable collection from a DataTable now needs an explicit culture. The model should compile again and behave exactly as before. Every accessor and test should still refuse to run before the model is computed, predictions and multinomial probabilities should be unchanged, and the DataTable constructor should keep parsing data as it does today.

The model class guards almost every public member with the same check: if Computed is false, it throws whatever NotComputedException() returns. That covers BestFitParameters, Residuals, PredictedValues, ObservationMatrix, both Predict overloads, the information and covariance matrices, the log-likelihoods, the likelihood ratio, Wald and Pearson tests, and the three pseudo-R-squared values. The base class now exposes that factory under a new name, CreateNotComputedException. The name reads better because the method builds an exception and returns it rather than being an exception type. Each call site needs the new name and nothing else, because the throw semantics stay the same.

The second break is the element-wise in-place method. Predict(Matrix) and the residual computation call ApplyInPlace(logisticFunction) on the link-value vector, and the multinomial path calls it with Math.Exp on the indicator matrix. The method is now MapInPlace. Two of those sites use the return value directly. Predict casts it to DenseVector, and the residual code stores it as the probabilities vector. So I need MapInPlace to still return the same instance it modified, as the old method did. That is probably true, but I will confirm the signature before relying on the cast.

The third break is the DataTable constructor. It forwards to new VariableCollection(data), and that collection now wants a culture. I could pass the invariant culture, which is tempting for reproducibility. But that would quietly change how existing users' string columns are parsed. The one-argument form most likely meant the current culture, so passing CultureInfo.CurrentCulture keeps behaviour stable. Anyone who wants a fixed culture can build the VariableCollection themselves and use the other constructor. The file needs System.Globalization in scope for CultureInfo, which I still have to check in the using block.

Some edge cases need care. In GetLikelihoodRatioTest(nestedModel), the second guard checks nestedModel.Computed but calls the helper on this, not on the nested model. I am keeping that as it is, so the exception message stays the one the base class produces. The residual path calls AddProductToVector with a preallocated linkValues vector. The linear algebra side now creates a result vector when it is passed null, but that changes nothing here because a real vector is always supplied. The order of the null-argument and Computed checks in the Predict overloads also stays the same.

Nothing else in this file should need to change for the renames. Other model classes that used the old names are probably affected the same way, and I should search the project for any remaining references to NotComputedException() and ApplyInPlace so the build breaks are cleared everywhere, not only here.

Tests should pin down behaviour, not names. Each guarded member on an uncomputed model should still throw the same exception type as before. Predict(Matrix) on a fitted binary model should return values strictly between 0 and 1 that match applying the logistic function to the product with BestFitParameters. Multinomial fits should produce probability rows that sum to 1 after the exponentiation. A model built from a DataTable whose numeric columns are stored as culture-formatted strings should fit to the same parameters under the current culture as it did before.